The liquid Coriolis module (UN-114) reads flow rate, maximum flow and zero stability as tonnes per hour, but its meter table (e.g. the default CMF300) is in kilograms per hour. Uncertainties and the over-range check come out wrong. The inputs should match the table's kg/h.

Today the `qm`, `QmMax` and `Zstab` inputs and the `qm` intermediate default to `MassPerTimeUnits.tonnePerhr`. `intqm` reads the flow in t/h before dividing by 3600. The calculation then compares the flow in t/h against `row[1]` of the table row, which the comments call qmax. The table values are kg/h, so the flow is effectively scaled down by a factor of 1000 relative to the table. A flow above qmax can then pass the check, so the mass results are computed instead of staying NaN. Zero stability and other table-relative terms also come out badly scaled. I could divide the table values by 1000 instead. But the table is the reference data and kg/h is its natural unit, so I'll move the module's units to `KgPerhr` everywhere it reads or compares them. That covers the input declarations, `intqm`, the intermediate and the `<= qmin` comparison. Any remaining `tonnePerhr` reads further down, near the standard-volume code, still need a look.

The numeric defaults such as 5000 keep their values but now mean kg/h. The test should use a known operating point. Setting `qm` to 10 kg/s, which is 36 t/h, on the default CMF300 with 272,000 kg/h capacity and 6.8 kg/h zero stability gives roughly 0.1 % plus 6.8/36,000, about 0.2 % with calibration terms. So I'll assert that the gross mass flow rate's expanded relative uncertainty lies between 0.15 % and 0.3 %. That range also catches the NaN case.